Several GUI behaviours are not pinned by the tests, so regressions slip through. The status-strip progress bar and spinner can be asked to repaint from a worker thread without anything noticing, because no exception need be thrown. A separator line in the log should leave the previous run visible until new output arrives, and nothing checks that. Clicking the collapsed splitter is simulated without the mouse press and release a real click sends, and the restored panel's height is not checked. I want tests that catch each of these, so they behave the same on every runtime.

The progress test builds a plain StatusStrip holding a ColouredToolstripProgressBar and a ToolStripSpinner, drives them, pumps messages and only asserts that no unhandled exception was raised. A repaint requested from a worker thread does not necessarily throw, probably not on Mono at all, so that check misses the real fault. I'll swap the strip for a small StatusStrip subclass. It records the thread that constructs it, which is the test's UI thread, and it overrides OnInvalidated to count calls made from any other thread. It uses Interlocked because those calls come from other threads. The test then asserts the count is zero. This hooks into the control's own invalidation path, so it catches every repaint request without my having to guess which call the bar or spinner makes.

In the log test, the clear happens lazily. After SeparatorLn I'll assert the cleared view still has five lines. Only the following InfoLn("run 2") should replace them. That pins the order: the separator marks the boundary, and the next write does the clearing.

The splitter helper's ClickAt sends only a mouse move and OnClick. A real click also sends a left-button down and up at the same point. A splitter can read those as the start and end of a drag, so the test should send them too. I'll build one MouseEventArgs for the press and feed it to OnMouseDown and OnMouseUp before OnClick. Then I'll assert that the panel reappears at a height of 80. That proves a click with no movement restores the panel rather than resizing it. The splitter code probably needs a look so that a press and release at the same point are not treated as a drag.